The shared library that supplies our property-grid double converter is now edsLibrary, and selneNor is no longer the one to use. The rain-law properties wT, aT and a still refer to the old selneNor converter. They need to follow the rest of selbeZa so everything builds and displays against a single library.

In this file three properties in category "B) Legge di pioggia" carry a TypeConverter attribute pointing at selneNorDoubleConverter: wT ("Coefficiente di crescita"), aT and a. Each getter reads through getVarD. Other classes in selbeZa are being moved to edsLibraryDoubleConverter at the same time. Some of them change a using from selneNor.Extensions to edsLibrary.Extensions, and some use the fully qualified edsLibrary.edsLibraryDoubleConverter. Leaving this file on selneNor would keep the project tied to the old library, or it would stop compiling once that reference goes.

I'm swapping only the converter type, not the display names, descriptions or categories. The getters, including getVarD, stay as they are. I still need to check how this file resolves the unqualified name. If it imports selneNor at the top, that import needs switching to the edsLibrary namespace. A build will confirm whether the new name resolves. I should also check in the property grid that the three values still format and parse as doubles.